The pallet-packing code in PalletPacking3 no longer matches the types the rest of the solution now uses. It still sets the fill direction of a volume load plan through Filling.FillMode. In two places it also builds the multi-container calculator as B6uySWkAXCCSqxiW5Tg.LoadCalculator. Meanwhile the report writers and the other planners have moved to one shared solver type and one shared fill-mode enum. This file should use those same types, so the solution builds and these paths run the shared solver like everything else.

Right now this file makes a CargoLoading.VolumeLoadPlan with a BlockPacker and sets its primary direction to Filling.FillMode.ByLayer before calling ProvideBlocks. In two other methods it clones the loading option, sets ContainerSelectMode to 0, and builds a B6uySWkAXCCSqxiW5Tg.LoadCalculator with a SequentialPlanner as the report writer. One of those passes null as the packer and the other passes a MixedGroupPacker. Each then calls Calculate and checks GetResults.

Elsewhere, IReportWriter.WriteReport now takes B6uySWkAXCCSqxiW5Tg.AbstractSolver. SequentialPlanner, VolumePacker and the other planners follow it. ContainerPacking and PalletLoadPlanning now build AbstractSolver directly with the same five-argument shape. CargoLoading and PackageList now import EptvKhTrioRnPBKev1e, which holds FillMode with ByLayer among its members. This file is out of step with all of that.

I'll switch the fill mode to EptvKhTrioRnPBKev1e.FillMode.ByLayer. I'll build AbstractSolver in place of LoadCalculator, keeping the argument order and the null or mixed-group packer exactly as they are. Writing the full namespace on the ByLayer value is a small, local edit, so I don't need to add a using for it.

I don't see anything I can check that says AbstractSolver offers Calculate and GetResults. Other call sites use Run, Process, GetPackedContainers or GetPallets instead, so I need to confirm those two members before relying on them. I also need to look again at whether VolumeLoadPlan.SetPrimaryDirection now takes the new enum.

A test should pin that the single- and multi-container paths still return results for a simple package set. It should also check that the layer-wise volume plan still provides blocks.